The screenshot editor tests no longer build. Several calls use named arguments whose names do not match the real parameters of the methods and records they call, such as the selection's drag end and the blur region. The tests should compile again and keep checking exactly what they checked before.

In the overlay edit tests, the drag helper calls Selection.EndDrag with arguments named snap and shift. The BlurRegion built for the mixed-annotation document passes Smart and Power. Neither set of names matches the actual parameters, which are probably square and commit for EndDrag, and Pixelate and Block for BlurRegion. The same mismatch shows up in the sibling test files: Crop takes pad, GameFor takes recordedMonitor, the raster queue's Request takes force, and SpotlightBox takes Dim, Radius, Gradient and FalloffPx. Because C# checks argument names at compile time, every stale name is a build error.

I will keep the named form and only correct the names, not switch to positional arguments. The names make the boolean and numeric literals readable, and they stay correct if the parameter order ever changes. The values stay exactly the same: false and true for EndDrag, true and 4 for the blur region. So each test should still pin down the same behaviour, for example that the drag ends exactly at x2, y2. The comment above EndDrag still says snap and shift, so it is worth a look to match the new names.